The cleanup code that closes ADO recordsets and connections checks their State against bare numbers like 1 and 0. Readers can't tell what those numbers mean. The checks should name the ADO open or closed state instead, across the project, so the cleanup logic is clear at a glance.

In the finally block here, each of proprst, proplocrst, entityrst, entdefrst, eventcrossingrst and ProjectDBC is closed only if its State equals 1. The value 1 is ADO's open state and 0 is closed, but nothing in the code says so. The same pattern repeats in other files, including checks against 0 before calling Open on a connection. I want the named ObjectStateEnum values in these comparisons. adStateOpen replaces 1 and adStateClosed replaces 0. State is an int, so each comparison needs an (int) cast.

I'm keeping the exact-equality semantics rather than switching to a bitmask test. State can combine flags, for example open plus executing. Changing to a bitmask would alter behaviour, and this task is about readability only. Close should therefore be called under exactly the same conditions as now. The other files with literal State checks get the same treatment. Since behaviour doesn't change, there is little new to test. A quick check that open objects are closed and closed ones are skipped in the finally path is enough.